The scene-freeze code in IxriVia.Core looks up active Animators, Lights and ParticleSystems with a form of FindObjectsByType that the Unity version we build against probably does not accept, so the project fails to compile. It needs to build again, with the freeze still finding the same active-scene objects.

The freeze step makes three calls to FindObjectsByType, for Animator, Light and ParticleSystem, each passing only FindObjectsInactive.Exclude. As far as I know, Unity's overloads take either a sort mode alone or an inactive flag together with a sort mode. Nothing takes the inactive flag by itself, so these calls likely fail to resolve. The fix is to pass FindObjectsSortMode.None as the second argument. I pick None over InstanceID because none of the loops depend on order. Each one checks an object and disables it or adds it to a list such as frozenBehaviours on its own, so sorting would only add cost.

Inactive objects stay excluded, so the set of frozen objects should not change. Other files probably use the same single-argument call and need a look too. A test should confirm that the code compiles, and that a freeze still disables active Animators and skips DontDestroyOnLoad objects as before.